The hour range class in Janus.Windows.TimeLine no longer builds against the types it depends on. It calls members on its format style and recurrence pattern that no longer exist under those names, compares against a day-of-week "None" value the enum does not offer, and names design-time converter and editor types that now live in Janus.Windows.TimeLine.Design. The class should compile again and keep its behaviour: owner tracking, serializing and cloning the format style, copying the day of week into the recurrence pattern, and applying the range's style to times inside it.

Right now the hour range links itself to its format style through OwnerHourRange, both in the deserialization constructor and in Clone. It decides whether to write "FormatStyle" in GetObjectData by checking !ShouldReset(), and ShouldSerializeFormatStyle uses the same owner-plus-ShouldReset test. The RecurrencePattern setter compares the pattern's DayOfWeek and the range's own _dayOfWeek against DayOfWeek.None, then records the owner through OwnerHourRange. The style lookup for a time combines styles with CombineWith. None of these names match what the style and pattern types expose now. The owner field on the style is owner, the pattern's back reference is hourRange, the serialization check is ShouldSerialize, style merging is ApplyStyle, and the day-of-week enum has no None member.

I plan to change the call sites to the members that exist and leave the dependent types alone. Adding compatibility aliases on the style and pattern classes would also work, but those classes are shared with other callers, and extra names would leave two ways to do the same thing. For the "no day set" check I compare against 0, the empty value of the flags-style enum. This keeps the setter's logic the same: if the pattern has no day and the range has one, the pattern takes the range's day. The converter and editor attributes need the full Janus.Windows.TimeLine.Design qualification because the types moved to that namespace. DateRange gets the same treatment for its converter.

The inversion needs care. Swapping !ShouldReset() for ShouldSerialize() is only correct if the two are exact opposites on the style type. I still need to check that ShouldSerialize reports any non-default property and nothing extra, so that the serialized stream and the designer's ShouldSerializeFormatStyle decision stay as they were. I should also confirm that ApplyStyle returns a merged style the way CombineWith did, with the range's values layered over the base, rather than changing the base style in place. If it changes the base in place, the format lookup would leak style changes across calls.

Tests should cover four things. A serialization round trip with a default style and with a changed style, checking that "FormatStyle" is written only when something differs from the default. ShouldSerializeFormatStyle returning false for an owned style that is still at its defaults. A recurrence pattern with no day assigned taking the range's day when the range has one, and staying at 0 when the range has none. A time at StartTime getting the range style, while a time equal to EndTime does not, since the upper bound is exclusive.